The field names for the controls on the gun control form do not match what the controls are. The round arm button is called `hostControl`. The Switch Check / Start button is called `skipButton`. Several labels, text boxes, timers and the on-the-fly toggle have names that belong to other controls. This makes the event handlers hard to follow; a UI-thread check reads as if it looks at an unrelated control. Each control's field should be named for the control it actually is, across the whole form, and runtime behaviour should not change.

In this file, the arm handlers `OnArmPsResult`, `OnArmSwitchResult` and `OnArmCompleted` check `hostControl.InvokeRequired` before calling `this.Invoke` to re-enter themselves on the UI thread. The skip handlers `OnSkipPsResult`, `OnSkipSwitchResult`, `OnSkipAllSwitchesResult` and `OnSkipSequenceResult` do the same with `skipButton`. In the form's declarations, `hostControl` is the arm `RoundButton`. `skipButton` is the `RadButton` that `UpdateButtonLayout` labels `GunControl_SwitchCheck` or `GunControl_Start`. So the checks are correct but read as if they point somewhere else.

The fix is a rename and nothing more. I want each handler to ask the control it actually drives: the arm handlers use `armButton`, and the skip handlers use `switchCheckButton`. I could switch every check to `this.InvokeRequired`, which would make the control choice moot. But the other partial files already use the per-control pattern, for example `OnArmEvent` checks `armButton`. I would rather keep that pattern and make the names honest than mix two styles.

The main risk is that several names shift onto other controls. `voltageLabel` becomes `statusLabel`, while `currentLabel` becomes `voltageLabel`. `depthTimer` becomes `armTimer`, while `intervalTimer` becomes `depthTimer`. A `RadLabel` called `statusLabel` also becomes `onTheFlyLabel`. A single blind find-and-replace would merge or cross these. I have to apply the renames in an order that avoids collisions, or go through a temporary name, and then check every use in the designer, layout and state files. Those include the language font tweak, `ToggleOnTheFly`/`ApplyOnTheFly`, and the `FormState` switch. Event wiring for the timers and the toggle probably sits in the designer file as well, and needs the same care. Behaviour stays the same because every control is probably created on the form's thread, so `InvokeRequired` gives the same answer whichever control is asked.

Verification starts with a clean build, since any missed or crossed rename should surface as a compile error or a type mismatch, such as a `RadLabel` used where a `RadLabelElement` is expected. After that, a check should pin down that arm and skip results raised from a worker thread still update the UI. It should also confirm the status strip shows voltage, current and time in the same slots as before, and that each timer still drives the same behaviour.